On the waste incineration worksheet (4.C.1, worksheet_4C1_1), and on the similar 4.C.2 sheet, the grid lets a user delete any row, including the seeded composition rows such as Glass that the sheet depends on. Only the rows the user added should be deletable. Deleting a seeded row should be refused with the same localized warning used elsewhere, and the seeded row should stay in the saved data. This should work the way the fossil liquid tab already does.

Right now the 4.C.1 and 4.C.2 user controls handle InitializeRow only to lock the name cells of seeded rows. Nothing stops a deletion, so a seeded row can be removed through its delete button or DeleteSelectedRows. I'll hide the _btnDelete cell on seeded rows in the same InitializeRow branch. I'll also add a BeforeRowsDeleted handler that cancels the whole deletion if any selected row is not custom. For 4.C.1 that means row_type is not ws4C1_1.RowType.Custom. For 4.C.2 it means waste_composition_type_id is not the custom default id. I'm cancelling the whole batch rather than dropping only the seeded rows, because the livestock manager already behaves that way. The fossil liquid handler still shows a hardcoded English message. I'll switch it to getText(5306) so all three say the same localized thing.

The test should open worksheet_4C1_1 and type an "Other"/"Tyres" row into the new-row line, then commit it by moving the current cell. Then it selects and deletes Glass and Tyres separately, so one refusal doesn't cancel the other. It asserts that exactly one Glass row remains in the grid and in the reloaded table, and that Tyres is gone from the saved data. The warning box has to be closed by the test's box closer, as on the fossil liquid tab.